The test that checks reading the saved line list offline from a read-only file gives the wrong outcome when the test output folder sits where the "nobody" user cannot enter it or read from it, for example under a private home folder. The read then fails because the folder or file is out of reach, not because the file cannot be written. The test should, when run as root, still fail any write to the file while keeping full read access, wherever the build output lives.

Today the test clears `CONFIG_LINE_SOURCE`, makes `user_vmess.txt` read-only for everyone, and calls `setfsuid(65534)` so the thread opens files as nobody. That does stop root's write access from masking the read-only mode. But it also takes away root's right to enter any folder and read any file, so under a base directory that nobody cannot traverse, `UiConfig.ReadLineFromTxt()` meets a permission error on the read too and the assertion against `lines.Result` tests the wrong thing. What the test needs is narrower: lose only the right to override file modes, keep the rest.

So I read the thread's capabilities with `capget` and write them back with `capset`, using the version 3 header (0x20080522, pid 0 for the calling thread) and six data words, two sets of effective, permitted and inheritable. In the first effective word I clear bit 1, the right to override file modes, and leave bit 2, the right to search folders and read files, in place. This is better than picking a uid that happens to have access, because it does not depend on where the tests are built. The `finally` block has to put back the saved effective word, as it now puts back uid 0, so later tests in the class still run with full rights on this thread. I leave the return codes of both calls unchecked, as the old call's was. The test should still pin down that an offline read of a read-only file returns the expected lines.